Two things are broken in the scene setup. On the multiplayer game-over screen, the winner sparks are not showing up as active instances. Turning sound on from the main menu reports music without the main-menu track. The sparks should appear, and the menu theme should be the track that plays.

In the multiplayer game-over menu, `sparks` is built with `Make("sparks", menuGameOverMulti, false)`. That creates an inactive child of the menu prefab, and `MenuGameOverMulti` gets it as `m.sparks`. The menu probably instantiates `sparks` several times, so the source should be a standalone prefab like the other menus use, not an inactive child. I'll switch it to `GameObject.Prefab("sparks")` and keep the `SpriteRenderer`. The level test should then check that exactly 6 active `sparks(Clone)` objects exist, not merely that one exists.

For music, the `AudioSource` on `musicBackground` is created with no clip. Enabling sound therefore logs "music:" with nothing after it. I'll keep a reference to that source and, after `With<musicBackground>` has set up the component, assign `soundMusicMenuMain` to its clip. The menu test should expect "music: soundMusicMenuMain" when sound is turned on. It should also keep checking that pressing Play switches to `soundMusicGame`.